A plot whose script has a single line, a single speaker or a single head portrait breaks on the player's first tap. It throws instead of finishing, so the player is stuck in the Plot screen and never reaches the fight's loading screen. Today every plot has to carry at least two lines, names and heads. Any plot length should work: a one-line plot should show its line and end on the first tap, then move on to loading with no errors. The map tests should cover this by running the game against edited copies of the config tables.

In the Plot click handler, when the click count is even and `isStart` is set, the first click makes `nextPanel` visible. It then fills `nextTalk.text`, `nextName.spriteName` and `nextHead.mainTexture` from `dictTalk[++iter]`, `dictName[++iterName]` and `dictHead[++iterHead]`, with no bounds check. The comment there admits the plot needs at least two of each. With only one entry, the lookup at index 1 throws. That happens after `nextPanel.alpha` is set but before `isStart = false` and `isNexgtTalkOver = true`, so the plot probably never advances to its end.

I want to keep the increments unconditional and guard only the reads: `if (++iter < dictTalk.Count)`, and the same for the name and head maps. Each map keeps its own check, because the three can differ in length, for example several lines but one head. Moving the counter past the end is probably what the later logic already treats as the end of the plot, so I leave it alone. Making every script pad itself to two entries, or bailing out of the click early, would keep the constraint or skip the state changes the rest of the handler relies on. I rewrite the comment to match the new behaviour. The `Count` check assumes the keys run from 0 upward without gaps, which is probably how the maps are filled, but that needs a look.

The test needs to change one table's cells. I plan a helper in the tests that copies the Config folder into the run's own Resources/Config, where the game looks first. It does the copy only once per run and then replaces one string in a chosen table. An `Assert.Contains` on the old text makes sure a stale edit fails loudly. The star-reward test also uses it: the BigPass table is changed so the next milestone gives coins, and the claim should still name the crystals it actually gave.

For the plot, I cut the talk down to its first line, blank the later speakers and set the later heads to -1. Whether empty cells drop out of the maps still needs checking. The test should pin three things. The first line, "The giants have come down from the mountains.", shows up in beginTalk. After one tap on Plot/background, the output past the last beginTalk shows [Loading] and no [Plot]. And `game.Errors` has no Exception.